Parsing an LR-Cal reply with a non-digit command byte or a non-numeric value field currently throws an exception. It should be reported as an invalid reply instead. Callers expect malformed replies to fail validation quietly, not to crash the read path with a FormatException.

The parsing routine first checks that the frame is 10 bytes and that the control bytes match `controlValues`. It then calls `int.Parse` on the command byte at offset 1 and on the six-byte value field starting at offset 3. If either is not numeric, `int.Parse` throws. The existing comment even notes that it "throws instead of returning false". Every other rejection in this method returns false, so this case is the odd one out. I switch both to `int.TryParse` with `NumberStyles.Integer` and the invariant culture, and return false if either fails.

I want `Command` and `Value` assigned only after both parses succeed, so a rejected frame never leaves half-set properties. `Status` is still read from offset 2, as before. A test should check that a frame like "L2S00x042\r", which passes the control checks but has an 'x' in the value field, yields `IsValid == false` rather than an exception.